If you change settings on a target-profit staking plan after bets have settled, and the starting balance field differs, the plan overwrites the latest result's balance, minimum and maximum with the starting balance. That silently wipes out accumulated profit and loss. The starting balance should still be kept unchanged, but a run's recorded progress must not be reset once betting has begun.

In the change-settings handler, I keep the previous args and take in the new TargetProfitStakingPlanArgs. If StartingBalance differs, I restore the old value. Then, without any condition, I write that value into Balance, BalanceMin and BalanceMax on StakingProgress.BetResults.Last(). That is fine when the only entry is the initial one from ResetStaking. Once results have piled up, though, Last() is a real settled result, and overwriting it corrupts the running balance and its extremes.

The fix is to do that write-back only when BetResults.Count is 1, meaning no bet has settled yet. Restoring StartingBalance in the args stays unconditional. I could drop the write-back entirely, but then the seed entry might not match the kept starting balance before any betting. The same pattern exists in the other staking plans (Lay88, D'Alembert, ProfitPerRace, Lay1to4, accumulator and others), so each gets the same guard, and I'll update the comment to match. The handler still assumes ResetStaking has run, so the old args exist.

A test should cover both cases. Before any bet, a changed starting balance leaves the single result at the old balance. After settled bets, the last result's Balance, BalanceMin and BalanceMax are left untouched.